The headless test host builds each level's prefabs, but several gameplay elements still come up empty. Shards, the four power-ups, ropes, lifting balloons and the aim-here tutorial's hand path have nothing to spawn or read, so levels that use them cannot be played through. Bubbles dropped by a shot also miss the cauldron too often, so the companion is never charged. These elements should be fully set up, dropped bubbles and shards should land in the cauldron, and such levels should play to the end without exceptions. The tests depend on this to cover level logic and power-ups.

Today `Elements` sets prefabs only for the objectives and the grid obstacles, builds a single cauldron whose trigger mouth is 12 by 1, and then sets the spikes. Nothing fills `shardsEngine.shardsPool`, the four pools on `PowerUpsEngine`, `ropesEngine.ropePool` or `liftingBalloonEngine.liftingBalloonPool`. `GameplayTutorialAimHereRoot.handPathPoints` is never set either. When a level reaches one of these, the engine has no prefab to instantiate or no list to walk, which probably shows up as an exception in the play log. The level-logic test I'm writing asserts that the log contains no "[exception]". The cauldron test needs dropped bubbles and shards to actually reach the mouth, and 12 units is narrower than where they fall, so I'm widening the mouth to 20.

Shards need the most thought. They should fall slowly in the background and touch only the cauldron. I'm giving them a Rigidbody2D with drag 2 and a small trigger circle, tagging them `Tags.BUBBLE_SHARD`, and putting them on the `Layers.BACKGROUND_FALLING` layer. I then ignore collisions between that layer and layers 1 through 31. Layer 0 stays enabled, because the cauldron's trigger sits on the default layer. One edge case is that `LayerMask.NameToLayer` returns -1 for an unknown name, so I still need to check that the host really defines that layer. If it doesn't, the whole loop is meaningless.

To support the shard, `Prefab` has to accept a tag and a layer. I'm adding them as optional parameters that default to "Untagged" and 0 and writing them into the JSON that `EngineLoop.BuildGameObject` reads. Every existing call keeps its current result. The alternative is setting tag and layer on the returned object afterwards, but that would not reach child objects like the lifting balloon's trigger. Keeping everything in the same declarative JSON is more consistent.

The balloon mass constant was joined into the JSON through float-to-string conversion, which depends on the current culture. Under a comma-decimal culture that would probably break the JSON. Writing 15.3 literally in the string removes the risk, and the comment still explains where 150 comes from.

The power-ups differ only in behaviour type, so a small `PowerUp(name, type)` helper builds each one. The rope gets a `RopeBehaviour` with a links child holding a `PhysicsRopeDescription` and a mesh child whose renderer reads it. The lifting balloon gets a body and collider, an inactive rope child using a Verlet description, and a trigger child tagged `Tags.LIFTING_BALLOON` with a 0.6 radius, larger than the body's 0.5 so power-ups and the mine cart enter it. I'm also moving the spikes next to the iron bubble so job 3's obstacles stay together.

The hand path points are created before the bootstrap null check, because a tutorial root may exist without a `GameplayContextBootstrap`. I'm making three points, each a blank child of the tutorial root, spaced 4 units apart going up from `CANNON_Y` at `VIEW_X`. For tests, the level-logic test should check that the story elements switch off after the first shot, that the attractor empties once its group explodes, and that no exception is logged. A second test should check that a shot's dropped bubbles charge the companion through the cauldron, and the objectives test should confirm progress reaches the goal.